The home page view model does not build. Its start/stop command is written against tables this program's database lacks (Invoices, Tables_Invoices, Columns and others). The table detail command is built in a way the compiler rejects, and another command points at a handler called clu. Starting, stopping and opening a table's detail from the home page should build and use this program's own table-start and stop logic.

Right now Click_Start_Stop_Command carries a large inline body. It queries Invoices joined through Tables_Invoices, Columns, View_Order_Info_UnFinished, Tool and GeneralSetting. None of these is part of this program's model, so the file cannot compile. The command built just before Click_Detail_Table passes `clu` as its execute action. That name is unclear, and the real stop/start routine here is probably Start_Stop_Table, though I still need to confirm its signature takes a Button. Click_Detail_Table builds its execute lambda first and then calls `.Let(...)` on it to wrap it in a RelayCommand. C# cannot call a method on an untyped lambda, so that does not compile either.

The page already has StartTable as its start handler, and its duplicate-order recovery is meant to run through this command. So I point Click_Start_Stop_Command at StartTable with the same null-button CanExecute the other commands use. Porting the foreign body would mean rewriting it against Game_Orders and Table, and StartTable already does that work. I keep the old body behind a FOREIGN_MODEL symbol rather than deleting it, because it may still be useful to read. Click_Detail_Table becomes a plain two-lambda RelayCommand, and its execute body stays as it is. A test should check that each of these commands returns false from CanExecute for null and true for a Button, and that executing the start command reaches StartTable.